Serializing a dictionary crashes with a null reference when its first value is null. The dictionary may also be empty. Null values should survive serialization. Separately, the stream returned from reading a file comes back positioned at its end, so callers reading it get nothing. It should be readable from the start.

The dictionary serializer takes its type from `dic.FirstOrDefault().Value.GetType()`. It throws if the first entry's value is null. It also throws on an empty dictionary, because the default pair has a null value. Later, each property is read with `field.GetValue(item.Value)`, and that throws for any null value. I'll take the type from the first non-null value and fall back to `typeof(object)` when there is none. For null entries I'll write null instead of calling GetValue. The deserializer probably needs a look to confirm that it accepts null property values and an object type with no properties.

The file-copy method writes everything into `newSteam` and returns it with the position at the end. Resetting `Position` to 0 before returning fixes that. Tests should cover an empty dictionary, a dictionary with a leading null value, and reading back the returned stream from offset zero.